The FiberView form tests each build their own simulated laser and reach into the program's internals by hand. One test grabs the program's default start form, and another leaves the start form's laser server hooked up after it finishes. Because of this, a test can inherit the laser, forms or open connection left behind by an earlier one, so results depend on the order the tests run in. The tests should all share one way of connecting a simulated laser and one way of tidying up. Each test should then start from the same clean program state and leave it clean afterwards.

Today this test class keeps its own reflection handle on the FiberView assembly, `Fv`. It uses that handle to get the `My.MyProject.Forms` default `frmStart` and to read `modAppDefs.SearchEthernetEnabled`. It also has a private `SimulatedLaser` helper. That helper starts the Rack simulator and waits for laser style 129. It then reads the DSP version, assigns `frmStart.LaserServerConnection`, and copies the serial into `modLaserDefs.clsLaserSpec`. The start-form test clears `LaserServerConnection` by hand, and its Finally block cancels notification and disposes the form. The comment there says closing it properly would end the application. The other test classes have their own near-copies of the same laser setup.

The trouble is that every test sets global program state, like the shared `LaserServerConnection`, the laser spec and the open forms, and nothing resets it in one consistent way. `SimulatedLaser` swaps in a new server without closing the old one's serial connection, so simulators pile up. The start test also uses the default form instance, which other tests may already have touched. Order-dependent failures and stray handlers follow from that.

The shared test support already has `SimulatedLaserConnection.Start()` and `CloseFiberView()`, along with reflection helpers like `Member`, `Run` and `Setting`. I'll move this file onto those. For the laser I'll call a shared `Connect(model)` in place of the per-class helpers, which probably lives in the same support code. Any leftover steps from `SimulatedLaser`, such as waiting for the version or filling in `clsLaserSpec`'s serial, need a check there. `Setting("modAppDefs", "SearchEthernetEnabled")` replaces the `Fv.GetType(...)` chain, so `Fv` can go. I could instead keep the local helpers and just add cleanup, but that leaves three copies that already differ, since PRIRIVIKTests waits on `ConnectedLaserNumber` and InterlockAlertTests loops on the style. One entry point is easier to keep correct.

For the start-form test, I'll call `CloseFiberView()` both before and after. Calling it first clears whatever an earlier test left and lets the start form come up fresh through `SimulatedLaserConnection.Start()`. The manual `LaserServerConnection = Nothing` goes away because cleanup handles the connection. The Finally still restores the `SearchEthernetEnabled` registry value, deleting it when there was none before.

In the cleanup, the connection may never have made its comms. `CloseFiberView` should stop the scheduler before closing, the way `BreakServerCommunicationsConnection` does, and tolerate a null inside. The stuck-dialog timer should also start from the first cleanup instead of only from the main-window start. This test now reaches the start form without that path, and a hung modal would otherwise block the run forever. Because of that, modal windows other than message boxes should be closed after five minutes. The modal-answer timers should be disposed in cleanup too. The answering tick should also wait one tick before acting on a window, since Mono can tick while ShowDialog is still building it. PRIRIVIKTests should close its serial connection at the end of its last test.

The tests should still show the same things. The start form, with Ethernet search off, ends on "No lasers found..." with an empty list and a stopped search timer. Every form and image resource loads against a connected Rack laser. The interlock screen lists an open interlock. What changes is that each should pass no matter which test runs before it.